Splitting a bank movement into several payments in the bank reconciliation window does not work. The split click handler refers to the parts, the action button, the total amount, the window and the selected row, but none of these exist on its class, so the window does not build. Both "Contabilizar ahora" and "Dividir el importe" need to run this split. Parts with a subcuenta should be posted together, and the rest should stay pending.

The nested helper class `bmx` has a `DividirClick(object, RoutedEventArgs)` handler. Its first trace line already reads `partes.Count`, `boton.IsEnabled` and `importeTotal`, but the class declares none of them. The rest of the handler probably also needs the owning window, the row being split and the client/supplier default. I'll give `bmx` public fields for `partes` (the Importe/Asunto/SubCuenta triples), `boton`, `importeTotal`, `qnw`, `esClientePorDefecto` and `fila`, with `null!` on the reference types. That way the window can build the object with an initializer and call the handler.

I'm keeping the event-handler signature rather than passing arguments, so it can still be wired to a Click. The window side fills the fields. It sets `esClientePorDefecto` from `fila.Mov.Importe >= 0`, so a zero amount counts as a client. It takes the button as the last `Button` in `_panelAccion`, which must exist. Every field has to be set before the call.

A test should pin the routing: parts with a subcuenta go into one asiento, and parts without one become pending child movements. It should also check that the button is disabled during the run.